The settings conversion in SoftMaxPro.ReadersSpecLSettings casts values it copies from the 5.x settings object into the new settings collections, even though the casts add nothing. This covers the selected read-area wells, the P and M injector well maps, and the PMT run list. The casts clutter the code and hide the real types. The conversion should copy these values directly and keep its current behaviour.

Today the code walks every row and column and computes a well index as i * numberOfColumns + j. When the matching check on settings5X returns true (GetWellRead, GetWellInjP or GetWellInjM), it adds wellPlate.GetWell(i, j) to a SelectedRowColumns collection with an explicit cast to RowColumnBase. In the same way, each value from GetPmtRun(i) is cast to int before it goes into settings.PmtRuns, for six PMTs. These casts are probably leftovers from a time when GetWell and GetPmtRun returned wider or different types. Once GetWell returns something assignable to RowColumnBase and GetPmtRun returns an int, the casts are redundant. I drop them and pass the values straight through, and leave the (short)well casts alone.

One thing I need to check first: if GetWell returns an interface or base type that only converts to RowColumnBase through a cast, removing the cast would not compile. The same applies if GetPmtRun returns a different numeric type. So the signatures of GetWell and GetPmtRun have to match. Behaviour should not change. A test that converts a known 5.x settings object should confirm that the same wells end up in the read area and in both injector maps, and that the PMT run values match.